The options repository still tells the data-access layer on every read and write that it should not use a per-school database. All data, options included, lives in one shared database, with each row scoped by its SchoolId column, so the flag carries no meaning. Repeating it in every call is noise, and it keeps alive an idea of separate school databases that the rest of the library is moving away from. Option reads, inserts, updates, deletes and existence checks should go through the data-access layer like every other repository does, with unchanged results.

Every call in this repository to `_dataAccess.LoadDataAsync` and `_dataAccess.SaveDataAsync` ends with `useSchoolDatabase: false`. That includes listing options for a school, fetching one by id, listing by department, insert, update, delete, `OptionExistsAsync` and `OptionCodeExistsAsync`. The SQL does its own tenant scoping: every statement filters or writes on `SchoolId = @SchoolId`. So the flag only ever picks the shared database, which is what these queries need anyway. The notifications repository no longer passes `useSchoolDatabase: false`, and the newer course-enrollment and document-issue code calls the data-access layer with just SQL, parameters and `ConnName`. The flag is on its way out, and this repository needs to line up with that.

The cause is a leftover from an earlier data-access shape, which allowed a routing choice between a school-specific database and the default one. Nothing in this repository ever wants the school-specific route. The argument is dead weight, and it also suggests to readers that such a route still exists. I will drop the named argument from all eight calls and leave the SQL, parameter objects, `ConnName`, id generation and sync-tracker handling exactly as they are.

One alternative is to keep passing the flag until the data-access interface is cleaned up. Another is to add a thin wrapper in this repository that hides it. Neither is worth it. The other repositories are being updated the same way, and a wrapper would just be a second layer over the same two methods. The simplest consistent form is the plain three-argument call the newer repositories already use.

The risk I have to check is what happens to callers that omit the argument. If `IDataAccess` keeps `useSchoolDatabase` as an optional parameter that defaults to true, removing the argument here would silently send option queries to a different database. So I need to confirm that the parameter is removed from the interface and its implementation, or at least that nothing defaults to school routing. Whichever file defines `IDataAccess` and its concrete class probably changes alongside this one. Every other caller across the project that still passes the flag also needs a look, because a removed parameter breaks their compilation. That is probably why the notifications repository changes in the same sweep.

Behaviour inside this file stays the same apart from that. `DeleteOptionAsync` still runs the delete with no existence check and still logs a DELETE with a null payload. The insert and update still log to `_syncTracker` after the save, inside their try blocks. `GetOptionByIdAsync` still returns null for an id that is missing or belongs to another school. The count queries still compare `FirstOrDefault()` against zero. I am not touching any of those paths.

A test should pin down that each repository method calls the data-access layer with the repository's `ConnName` and the expected parameter object, and that results pass through unchanged. A fake `IDataAccess` that records its arguments works well for this. It is also worth one test against a real shared database: insert an option for one school and confirm that `GetOptionsAsync` and `OptionExistsAsync` for another school do not see it. That proves the SchoolId filtering alone keeps tenants apart now that no routing choice is made.